Importing student names from pasted text or a file mishandles the end of the input. A list that ends with a single line break should import normally, and its last line must not be dropped. A blank line anywhere else should still reject the import.

The loop cuts each line as the substring from startPos to endPos and aborts the whole import when that line is empty. After UpdateLineNumber it only continues while endPos < inputString.Length and startPos <= endPos. Tying the exit to endPos is the weak point. Depending on where UpdateLineNumber leaves endPos once no separator remains, the loop probably either stops before the final line or reaches the end in a way that the old comment describes as an empty line. I would rather not special-case a trailing "\r\n" inside the body, for example by trimming input or skipping an empty last line. The simpler rule is to keep going while there is unread text, so the test moves to startPos < inputString.Length, and startPos <= endPos stays as it is.

For edge cases, a single trailing "\r\n" should leave startPos at the string length and end the loop cleanly. "\r\n\r\n" in the middle, or twice at the end, still produces an empty line and aborts. I still need to check what UpdateLineNumber sets endPos to when no separator is left, so that an unterminated last line really gets read. The comment above the check needs rewording. Tests should cover "a\r\nb", "a\r\nb\r\n", "a\r\n\r\nb" and "a\r\n\r\n".